In the Lvl08 jug puzzle, reaching the solution plays Miku's greeting sequence: the wave, the ready sound and the "I did it" subtitle. The puzzle stays live afterwards. Tapping the small jug's fill again while the big jug shows 1 litre, or pouring back to 4 litres in the big jug and 0 in the small one, runs the whole success sequence again. The sound and subtitle repeat, and any other effects of the sequence may repeat too. The success sequence should run only once per level. After that, those two winning moves should do nothing.

Two branches in the touch handler lead to success. One is a tap on BSmallFill while Lvl08Vars.varb is 1. The other is a tap on BSmallCombine while varb is 4 and vars is 0. Both set the jug texts to "3 LT" and "1 LT", write new values into Lvl08Vars, and probably go on to start the MikuGo coroutine. Neither branch checks whether the puzzle has already been solved. That matters for the fill path in particular: after solving, varb is very likely still 1, so one more tap on the fill jug runs the sequence again.

I want a single "already solved" flag on the shared Lvl08Vars component. I'll call it swgo, to match the existing sw-style naming. Both winning conditions get a check that the flag is false. I set the flag at the very start of MikuGo, not separately in each branch, so both paths go through one place. Because the assignment comes before the first yield, a second tap in the same moment is already blocked. Lvl08Vars has to gain this public bool, defaulting to false, and nothing outside should reset it during the level. That still needs a look.

Once the flag is set, a 4 + 0 tap on the combine jug matches none of the listed states, so nothing changes. I'll update the comment above that block to say so. For the fill path, a failed guard falls through the else-if chain. I need to check that no later branch matches BSmallFill and changes the state instead. Other jug moves after solving stay as they are: the player can still pour water around, just without triggering the success sequence again.

A test should solve the puzzle by each route and confirm the sequence fires once. After that, it should tap the fill jug again with varb at 1, and separately reach 4 + 0 again, and check three things: no second greeting or sound plays, the jug texts stay the same, and vars and varb stay the same.